The sync-side class tracks when it last warned lab staff about the MoveIT filesystem being offline, but the field that holds this timestamp is misspelled as "LastNotifidied". The name is hard to read and search for. It also clashes with a wider cleanup of unclear names across the codebase. The field should get a clear, correctly spelled name, and the offline-notification behavior must stay exactly as it is.

The private DateTime field LastNotifidied drives the offline-alert throttle. When the MoveIT connection first fails, OfflineStart is set to now and LastNotifidied to 40 minutes in the past. The check that it plus 30 minutes is before now therefore passes at once. The error is logged, lab staff get a message through InformLabPersonal, and the field is pushed 30 minutes into the future. On recovery both fields are reset to DateTime.MinValue. Nothing in this logic is wrong; only the identifier is a typo. I'm renaming it to LastNotified, in line with the other renames in this cleanup, such as rpg to deletionsFolder and propEncokd to encodedJson.

The field is private, so the rename should stay inside this class. I'll still search the project for any other reference before relying on that. I'm keeping the -40 and +30 minute offsets and the comparison exactly as they are, because changing throttle timing doesn't belong in a rename. No new test is needed for the rename itself. An existing test, if there is one, should still show that the first outage alerts at once, that repeat alerts wait, and that recovery resets both timestamps.